The data-rule tests leave two save behaviours unchecked. Loading an older save, one written at an earlier version and missing fields that later builds expect, is never exercised. The test that should cover it only reloads a save already at the current version. Nothing checks either that losing a replay of an already-scored round leaves that round's best score alone. Both are ways players' progress could silently break or be lost. The tests should cover them, and the setup for editing a save by hand should be shared rather than copied into each test.

Right now the test that answers the version dialog ends by starting the game on `WriteSave(0, 0, 2)` and asserting that no dialog appears. That only shows a current save loads quietly. It says nothing about a save from an earlier version. Such a save may lack `friendGameData` or `attRewardGetTable` entirely, and if loading doesn't upgrade it, later code probably dereferences null. Separately, `DataInitBackfillsMissingSeasons` edits a written save inline. It reads the file back with `DCFileManager.ByteArrayToObject<UserData>`, mutates it, and writes it again. I want the same read-modify-write for the old-save case, so the pattern belongs in a helper.

I'll add a small `Rewrite(dir, change)` that loads the save in `dir`, applies an action to the `UserData`, serializes it back, and returns the directory so it chains onto `WriteSave`. `WriteSave` can't produce a null field itself. It builds a fresh `UserData`, and adding more optional knobs to it for every odd shape would bloat it. A general mutation hook keeps `WriteSave` describing the common case. It also means its optional `dir` parameter can go, since nothing I'm writing passes a directory in. I should still check that no other test relies on it. The backfill test then becomes one `Rewrite` call.

For the old-save case I write a version-1 save and null out both `friendGameData` and `attRewardGetTable`, then start the scene on it. The test should pin down four things. No dialog appears. The loaded `userData.version` is 2. `friendGameData` is non-null again. `DataClass.Instance.IsAttRewardExist()` returns true, which probably means the attendance table gets rebuilt rather than left null. If any of these fail, the loader's upgrade path still needs a look. That is preferable to weakening the assertions.

The round-flow test already reaches a point where the current round's best score is 100 and `TryRoundLevelUp` has succeeded. Before it moves on with `NextSingleRound`, I'll call `ResetRoundData` and then `EndRound(false)` to mimic a failed replay. I'll assert that `g.currentSingleRound.bestScore` is still 100, so a loss can never overwrite or zero a recorded best. I'm placing it before the round advance so the assertion targets the same round whose best score is known. The rest of that test then still verifies that `NextSingleRound` lands on `roundInfo[1]` and unlocks it, so the added steps must not disturb that state.